The stun and poison coroutines in the SETA class, and the one that temporarily lowers FrequenciaAtacar, carry dead code. There are empty if blocks that compare against a local flag named wtf, and trailing yield break statements that do nothing. Clean this up so the intent is readable, and keep the behaviour exactly the same.

In stun_player and poison_player, each method sets a local wtf to true and then tests stuned == wtf or poisoned == wtf with an empty body. That check has no effect. The real logic is the !stuned or !poisoned guard. It sets the flag, waits 4 seconds for stun or 1 second for poison, then clears the flag. All three coroutines, including the one that drops FrequenciaAtacar for 3 seconds, end with yield break as the last statement. An iterator finishes at the end of the method anyway, so that statement is redundant.

I plan to delete the empty conditionals, the wtf locals and the trailing yield breaks, and change nothing else. Rewriting the guards or merging the two status coroutines could change timing or re-entrancy, so I am not doing that. One edge case matters: calling either method while its flag is already set must still do nothing and not restart the timer. Every path still yields at least once or exits cleanly, so callers using StartCoroutine see the same result. A test can check that each flag flips and resets after its stated delay, and that a second call during the window does not extend it.